The helper class holding the window-style tables that TToolBar.CreateParams picks from is named `df`. That two-letter name says nothing about what it holds, so anyone reading CreateParams has to jump to the class to learn what `df.FlatStyles` and its siblings are. The class should have a name that says it maps toolbar properties to window styles. The style bits TToolBar produces must stay exactly the same.

TToolBar.CreateParams builds Params.Style by OR-ing 78U with entries from five tables on the internal static class `df`. These are FlatStyles, ListStyles, TransparentStyles, CustomizeStyles and FlatOnXp. Each table is indexed by a boolean turned into 0 or 1: FFlat, FList, FTransparent, FCustomizable, and ThemeServices().ThemesEnabled. The tables are fine. The trouble is only that `df` is meaningless at the call site. The same kind of cleanup is happening elsewhere: `ec`, `eb` and `bk` become ComboBoxStyleMap, ComboBoxBevelStyles and PopupTrackFlags. I'll call this one ToolBarStyleMap to match ComboBoxStyleMap, since it plays the same role for CreateParams.

I'm only renaming. I'm not inlining the constants or folding the tables into TToolBar, because the separate class with its comment about what CreateParams picks is the pattern the other controls keep. The rename has to cover the class declaration and every reference in CreateParams. It is also worth a project-wide search for any other use of `df` before renaming, since a missed reference would fail to compile. The class is internal, so nothing outside the assembly is affected. Array contents and indices stay as they are. A test should check that the Style produced for each combination of Flat, List, Transparent, Customizable and themes on or off is the same before and after the rename.